When an alarm setup that the poller client cache already holds is changed, the cache does not end up with the new version. Cache entries are keyed by control point, but the update is driven by the alarm setup's own OID. So the old entry stays, and putting the reloaded setup back in for the same control point probably fails instead of replacing it. A changed alarm setup, for example a new alarm output, should replace the cached entry for its control point and leave exactly one entry, so later lookups see the current configuration.

In DASDbCache, UpdateAlarmSetup first calls m_AlarmConfigurations.Remove(oid) with the changed object's OID. The dictionary is keyed by KPunkt_OID, and the existing comment says so: the Remove only drops an entry whose control point OID equals the changed OID. For an ordinary alarm setup change the OID is the setup's own, built from the AlarmOpsaetning base. The control point's OID comes from the KPunkt base, so the Remove probably finds nothing. The method then calls Add(alarmSetup.KPunkt_OID, alarmSetup) for a key that is still present. With sorted-dictionary semantics that throws, and the cache keeps the stale setup.

The smallest fix is to assign through the indexer, m_AlarmConfigurations[alarmSetup.KPunkt_OID] = alarmSetup. That inserts when the key is missing and overwrites when it exists, which is what "the loaded setup belongs to this control point" means. I could instead look up and remove any entry whose value has the matching setup OID before adding. That would also handle a setup moving to a different control point, but it is a bigger behavioural change than this problem needs. I'm leaving the Remove(oid) call and the non-dbAlarmSetup path, which adds nothing back, as they are, and updating the comment so it matches the new replace behaviour. The Remove keyed by the changed OID probably still deserves its own look.

I should check that CloneableSortedDictionary has a settable indexer with the usual insert-or-replace meaning. It comes from a shared collections library, so I'm inferring that rather than relying on it.

The test needs a cache without running its constructor, which likely wires up service clients. So I'll create it with FormatterServices.GetUninitializedObject and set m_AlarmConfigurations by reflection. I'll seed one setup for a control point with AlarmUdgang 1, then invoke the private UpdateAlarmSetup with the setup's OID and a changed instance that has AlarmUdgang 2. The test should check that exactly one entry remains and that its value is the very same changed instance.